Some names in the update code don't say what they do. The log method for "installer already running" breaks the AddEntry… naming its sibling log methods use. The boolean parameter `check` on `CheckContinuationTask` doesn't say what it means. Renaming both would make call sites readable without changing behaviour.

When `EnterInstaller()` returns false, the install path calls `Log.InstallerAlreadyRunning( fAutomatic )`, raises `Rs_StatusChanged` and returns. Every nearby logger method that writes a timed entry is named AddEntry…, such as `AddEntryNoAutomaticUpdates` and `AddEntryStartInstallFromWeb`. This one reads like a query rather than an action. I'm renaming it to `AddEntryInstallerAlreadyRunning` in the logger and at this call site. Any other callers still need a look, and the compiler will catch them. Its choice between the automatic and manual resource text stays untouched.

In `CheckContinuationTask`, the bool `check` picks which exception to throw when the continuation task is faulted. True gives `Updates_ContinuationTaskCheckFailed`, and false gives `Updates_ContinuationTaskInstallFailed`. I'm renaming it `isCheckTask` rather than splitting it into two methods or using an enum, because the method is private and the flag is only used once. Behaviour for a null task (returns true) and for a faulted task is unchanged, so no new test is needed. The existing tests only need to keep passing.